Edit dialogs that save data are inconsistent. Each one reports a different operation type while its save runs (Update, Save, Saving, Generic and others). Each also closes with a different result (Accept, Ok, Confirm, Accepted). Callers cannot tell reliably that a save happened. All save dialogs should report the same in-progress operation and the same "saved" close result.

In the apply-settings dialog for employees, ConfirmDialog wraps EmployeeRpc.AssignEmployeeSettingsAsync in RunWaitAndCatchAsync with RequestedOperationType.Update. When no error comes back, it closes with DialogClosedResult.Accept. Sibling dialogs do the same job with other values: Save, Saving, Updating and Generic for the operation, and Ok, Confirm and Accepted for the close. A caller that wants to refresh after a save cannot check one result value. The wait indicator also changes from dialog to dialog for no reason.

I am moving every save dialog to RequestedOperationType.Processing and DialogClosedResult.Saved in the same sweep. Making only this one consistent would leave the inconsistency in place. The error path stays as it is: a non-null error returns early and the dialog stays open. Callers that compare against Accept or Ok for these dialogs probably need updating to Saved, so I need to check the closed-callback handlers. A test should confirm that a successful assign closes with Saved and that a failed one does not close.